When an Excel export fails partway, for example because the target folder does not exist, the progress window it opened stays on screen. The user is left with a stuck "exporting, please wait" window that belongs to no running work. Any failed export should close its progress window and still pass the error up to the caller. The tests should also pin down several export behaviours that have no coverage yet: merged cells when pictures are exported, size merging under matrix-number groups, splitting CSV output across files by group, and CSV export of an empty result.

Both export flows, common and matrix, create a `ProgressBarForm`, set it `TopMost`, show it, and then do all their work in one straight run: fact and dimension lookups, building the table, filling the sheet, saving. If anything throws on the way, and saving to a path that does not exist is the easiest case, the code that closes the form is never reached. The form stays in `Application.OpenForms`, stuck in front of the user. The archive extraction helper has the same shape. If `ExtractArchive` throws, `Dispose` is skipped and the static `extractor` field still holds the old object.

The fix I want is to put the whole body after `Show()` inside a try, with the cleanup in a finally. The progress form is then released on every path, and the exception still reaches the caller unchanged. I prefer this to catching and rethrowing, which adds a second exit path to keep in step, and to swallowing the error, which would hide a failed save. A `using` block does not suit the form, because it is a field or local that other methods update during the export. The extractor gets the same treatment: dispose it and null the field in a finally, and return the entry name from inside the try.

The tests should check this directly. I point `excelFileName` at a file inside a "missing" subfolder, run `CommonExportFromFile` and `MatrixExportFromFile`, and expect an `IOException`. A missing directory gives `DirectoryNotFoundException`, so I use `ThrowsAny`. Then I assert that no `ProgressBarForm` is left in `Application.OpenForms`. Before the fix that assertion would fail, because the form is still registered.

While I am here I want to cover merge and split behaviour that has no tests yet. The `Cube` helper currently selects only B0, B1, B4 and S0. I extend it to bring in B2 as D21 (size group) and B3 as D22 (matrix number), so a cube can use those as row fields. Several cases need checks. With `isExportImage` on, `imageColumn` set to D12, and a local `ImageServer` serving the pictures, the header row should gain a "图片" column after the style. The colour and size merges should then move one column right, to C3:C5 and D4:D5, and B3 should no longer be merged. With size group, matrix number and size as row fields, the runs at B4:B5 and C4:C5 should both be merged. That is the case where a size run below the filter row ends together with the matrix-number run beside it.

For CSV splitting I set the private `excelMaxNum` to 2 through reflection on a fresh `MatrixExport`, so I do not need a large data set. For each of CSV_Model1, Model2 and Model3, I skip that model's header lines (3, 4 and 3) and read the first six characters of each remaining line. The first file should hold the A01 红 and A01 蓝 groups and the second should hold B02 黑. That pins down that a split never breaks up a style-and-colour group.

The last edge case is an empty result in `MatrixExportFromCSVFile`. I append "and 1=0" to the export SQL, set `dataCount` to 0, and keep `exportNumForCSV` at 4. The result should be exactly one file, none-1.csv, holding the date filter line and the column header line. Users should get a file that shows what was asked for even when nothing matched, not a missing or blank file.